Our Google Analytics events and screen labels carry the teacher's phone number wherever resources are played, uploaded, edited, liked or deleted. Analytics should not receive personal identifiers. Drop the phone number from every label and keep the rest of each label's content.

In this view, the PPT open path and the video play path each call GoogleAnalytics.Instance.LeaveAndEnterScreenBatch under PanelType.PC_我的资源. The third argument is built as a space, then LocalUserInfoController.Instance.localUserInfo.phoneNum, then "-PPT-" or "-视频-", then m_Bean.title. Both calls also depend on localUserInfo being loaded. I will make the label start directly at the type marker, so it reads "-PPT-" plus the title or "-视频-" plus the title. The bookId part of the second argument stays as it is.

The sibling My Resources view has the same two calls, and the CombinedWare views and the upload, edit, like, delete and list-screen logging all build labels the same way. They need the same treatment so that no event still leaks the number. Wherever a phone-number local exists only to feed a label, I will delete it rather than leave it unused. Where the phone number was the whole label, as on the list screens, the label becomes an empty string. A test should capture the strings passed to GoogleAnalytics and assert that the phone number never appears and that the type marker and title are still present.